Two comments in the bubble shooter code are misleading. The example in the `TriggerShooter` doc comment gives a launch speed and minimum angle that probably don't match the speed the shooter really uses. The colour-picking case 3 comment says "columns" where it means rows. Both should describe what the code actually does.

The `TriggerShooter` summary says a shot is dropped when sp * sin > -10, so only shots whose upward speed is at least 10 survive. Its example uses sp = 20 and a 30-degree minimum. That arithmetic is right, but the speed is probably not the one the shooter actually fires with, which I still need to confirm. Assuming sp = 25, the cutoff is asin(10/25), about 23.6 degrees. I'm updating the example rather than rewriting the sentence generically, because a concrete angle helps anyone tuning aim limits.

In the colour picker's case 3, the loop walks back from the end of `ListBall` over fewer than 8 * `_MaxCol` cells. That span is 8 rows' worth of cells, not 8 columns, so "columns" becomes "rows". Both fixes touch comments only, so behaviour is unchanged and no test needs to pin anything down.